In the environment scripting API, the alias used to reach the data model's Environment type is called `Data`. That name reads like the `Belvara.Data` namespace, so readers can confuse which type is meant, and it is probably open to name clashes. References to the data model type should be unambiguous.

`EnvironmentScriptApi` holds a `Data.Environment` field and takes one in its constructor. `Data` is a file-level alias for `Belvara.Data.Models`. The file sits in `Belvara.Core.Scripting`, and lookup inside that namespace walks the enclosing `Belvara` namespaces before it reaches compilation-unit aliases. So a bare `Data` could probably resolve to a `Belvara.Data` namespace or to some `*.Data` namespace, which could later break or change the meaning of `Data.Environment`. An alias is still needed, because a plain `Environment` would collide with `System.Environment`. I am keeping an alias rather than importing the namespace. I am also not copying the `Environment = Belvara.Data.Models.Environment` form used in the new tests, because a namespace alias keeps the model type clearly apart from `System.Environment`.

The fix is to rename the alias to something that cannot look like a namespace segment and to update both uses in the class. The rest of the file probably has other `Data.` references that I still need to check and update to the new alias. There is no change in behaviour, so a successful build is the real check. The existing scripting tests should still pass.